Board feature type entries in PDL files do not round-trip reliably. The optional numeric attributes m and n are both written and read using whatever culture the process is running under. A file written on a machine that uses a comma as the decimal separator cannot be read correctly on a machine that uses a period, and the reverse also fails: the read either throws or gives a wrong value. These files are shared between machines and users, so numeric values need one fixed format that reads back identically under any current culture.

Today the m and n values are decimal? properties. When written, they go through M.ToString() and N.ToString(). When read, they go through decimal.Parse on the attribute text with no format provider. Both calls follow the current culture, and the comments already say so: a file reads back as written only under a culture with the same decimal separator. There are two writing paths. One calls writer.WriteAttributeString with the literal names "m" and "n". The other uses the ATTRIBUTE_m and ATTRIBUTE_n constants. Both format the same way, so the culture dependence is in the reader and in both writers.

One option is to keep the current culture and just document the limit, which the existing comments do. That leaves files unportable, so I'm ruling it out. Another option is a custom format string. That is more than the problem needs. The clean fix is to pass CultureInfo.InvariantCulture to decimal.Parse and to the formatting call. I'll format through M.Value and N.Value, because a Nullable's own ToString has no overload that takes a format provider. The null checks just before those calls make .Value safe. The reader and both writers have to change together. If either writer is missed, that path keeps emitting culture-specific text that the invariant parser may misread, so I'll fix both writing paths and rewrite the comments to say invariant culture.

On edge cases: existing files written under a comma-separator culture will now either fail to parse or parse differently. A value like "1,5" probably becomes 15 under invariant rules, because the comma is taken as a group separator. I'll accept that, since those files were never portable anyway. Malformed numbers still throw FormatException instead of being treated as absent, which the comment keeps saying. A missing type attribute still throws as before. The name attribute is plain text and is unaffected. I haven't confirmed whether other PDL classes format or parse numbers the same way; they probably need the same treatment and I still need to look.

A test should set the current culture to one with a comma separator, such as de-DE. It should then write a BoardFeatureType with fractional m and n values from both writing paths and check that the attribute text uses a period. It should read the element back under a different culture and check that the values are equal. It should also check that absent attributes still come back null.